When a right entry is loaded from XML, its Active and Deleted attributes are ignored, so every loaded right comes back active and not deleted regardless of what was saved. The loader should honour those attributes and use the current defaults only when they are missing.

ReadRightAttributes currently reads Name, rejecting the entry if it is null or empty, and then reads Comment from "Cmt". Its own comment admits that Active and Deleted are not read here and so keep their defaults of true and false. A right that was saved as inactive or deleted therefore comes back active and not deleted, and that state is lost. I read both values with XMLTools.ReadBoolAttribute and pass those same defaults, true for Active and false for Deleted. Older files without the attributes then behave exactly as before. I also update the comment to match.

Whatever writes these entries probably needs a look, to confirm it emits attributes named exactly "Active" and "Deleted". I also want to check how ReadBoolAttribute handles a value it cannot parse. Tests should load a right with Active="false" and Deleted="true" and see both values. They should also check that a right without the attributes still gets the defaults, and that an empty Name still makes the method return false.